When the eTck MediosPago type loads itself from XML and the MedioPago element is absent, the instance ends up marked as having the collection. The null/absent state of the parsed data should carry over, so later serialization and presence checks reflect the input.

Right now the method deserializes into a temporary oSdt and copies the collection back through the gxTpr_Mediopago property. In two of the sibling types, the comments say that going through the setter clears the _N null flag. So the flag on this instance probably gets reset to "present" even when the parsed object never had the element. The setter is meant for user assignment, where marking the value present makes sense. It is the wrong path for a faithful copy.

I'll assign the backing field gxTv_..._Mediopago and its _N flag directly from oSdt, the same way the related DscRcgGlobal, eFact, eBoleta and Encabezado types are being handled. A test should load XML without MedioPago and check that the null flag stays set. It should also load XML with the element and check that the flag is cleared and the collection matches.